Two inline comments in the media grid report export still carry a bare ticket reference ("#58011"). To a reader the number means nothing, and it clutters the code. Remove the ticket references and keep the descriptive wording, so the comments explain the code on their own.

The report builder sets several attributes on each date column. One comment sits on the occupied computation, which calls mediaGridView.GetPhonogramsDuration(phonograms, false), or uses 0 when blockType is null. It reads "#58011 spot duration". The other sits on the service_duration attribute, which is mOffsetStaticValue divided by 1000, and is only "//#58011". Neither number says anything about the code. The surrounding comments already explain the units, the unclamped free value and the integer truncation.

I only strip the ticket tokens. "spot duration" stays, because it says what occupied measures. The service_duration comment has nothing useful left once the number goes, so I drop it entirely. I could reword it into a real description, but the comment above already covers the truncation and empty cells. Nothing executable changes, so there is no behaviour to test beyond a normal build. Other "#58011" tags elsewhere in the project probably deserve the same cleanup and still need a look.